The Geely (DALTETEC) label tests carry their own private helpers. One writes rows to a workbook and imports it, one reads the grid, one reads or prints a report preview, and one builds an expected ASN line. The header rows are also typed inline. Other test classes need the same things, for example the Zhangjiagang ASN test, which today only checks that a few strings appear, and the print tests, which keep their own header arrays. These helpers should be shared by all the test classes, so each test states only its data and what it expects.

The test class for FrmPrintDALTETECLabel has six private helpers. Import builds an XSSFWorkbook from rows, writes it to geely.xlsx under Base, drives btn_execl_Click through ChooseFile, and asserts inside itself that no message boxes appeared. Grid reads the DataTable behind dgv_execl. Preview starts a 50 ms Timer that waits for the ReportPreview form, copies txt_Pages, and either clicks btn_Print or closes the form. Line formats the expected xrtc_ fields of one ASN table row. The tests also build the supplier header array and the longer customer header array by hand. The print tests keep their own SupplierColumns copy and their own way of writing a sheet.

None of this belongs to the Geely form. The other forms import the same template layouts, show the same ReportPreview, and print the same ASN sheet. The Zhangjiagang ASN test in particular checks only for HYD1, HYD2 and the part numbers, because its comment defers the full check until XRZQZASN (issue 8) is merged. The problem is that useful tooling sits in one class, so the other classes either copy it or make weaker assertions.

I will move the helpers into TestEnvironment, which already holds Messages, ChooseFile, Call and Field, and already gains a Sheet writer. Grid becomes Rows and Line becomes AsnLine, because those names still make sense once the helpers are used outside this class. SupplierHeader, CustomerHeader and IxlarixHeader become shared constants. A comment there notes which template sheets each header matches, so the print tests can pass rows such as { SupplierHeader, data } instead of their own column lists. I could keep a thin private wrapper in each class, but that would leave the duplication in place, so the helpers move outright.

One behaviour has to change. Today Import hides its assertion that there are no messages, so a test cannot use it to check an import that is refused. The shared Import will probably return the messages instead, and each call here will wrap it in Assert.Empty. That keeps these tests exactly as strict as before and lets other tests assert on refusals. Once the workbook code leaves, this file no longer needs NPOI.XSSF.UserModel, and it should drop that using. Copies stays private, because its barcode split is specific to this form's label layout.

Edge cases to keep in mind: the shared Rows must still read dgv_execl. The other forms probably use the same grid name, but I need to confirm that before relying on it. The workbook path will now be shared by every test, which is fine because each test calls Reset and runs on its own. Preview still depends on the preview form being named ReportPreview and having controls named txt_Pages and btn_Print. Those names must stay exactly as they are now, or every class that uses Preview will fail together. The AsnLine text must stay byte for byte the same as Line, including the trailing \r\n after the package count, so the Contains checks still match.

The tests in this file should assert exactly what they did before: four unique codes, eight pages with two copies each, the saved JSON line, the "信息列表已打印" refusal, a single package printed four times, and the two ASN sheets with their AsnLine rows and header block. That shows the move changes no behaviour. The Zhangjiagang test can then split its pages by "第N页", expect two sheets, and check each sheet's header and AsnLine. That is the stronger check the shared helpers are meant to allow.